The OleDb data-access helper methods in GARRODOR.DBUtility assign each command result to a temporary local and then return it on the next line. It is part of a wider tidy-up of redundant locals and names across the codebase. The helpers should read more simply while returning exactly the same values as today.

The methods that run ExecuteNonQuery, ExecuteReader and ExecuteScalar each store the result in a local (val or rdr) only to return it straight away. That local adds nothing: no logging, no null check, no further use. I plan to return each call's result directly. The return types, the command setup and the using blocks stay as they are. In the reader helper the command is created from conn without a using block, and the reader is handed back to the caller. Inlining does not change that lifetime, so whoever closes the reader and connection now still does.

This is a pure readability change with no behaviour change. Tests only need to confirm that the affected-row count, the reader and the scalar value come back as before, including a null scalar when the query returns no rows. Callers need no edits. This matches the same cleanup in the other helpers, such as the renamed SHA1 buffer and the dropped unused intHex.